The map screen's level, jumper and blocker prefab fields point at objects that live in the scene rather than at prefab assets. The template objects stay in the scene as stray level items, and copies are made from live scene state. Those fields should hold real prefabs.

Right now Settings finds the MapPathSetter among the scene roots and wires up levelPrefab, but levelPrefab, jumperPrefab and blockerPrefab each hold a Component on a scene object. Anything FindObjectsOfType&lt;LevelItem&gt; returns then includes that template as a level item. That will pollute the per-level status lines I'm adding to the status output, which list every LevelItem with its state and, when it is done, its stars. Instantiating a live scene object also copies whatever state it has at that moment. I want each field to reference a real asset. For each field I'll take the component's name and type, load the matching asset with Resources.Load, store it back in the field, and DestroyImmediate the scene object. This probably relies on a Resources asset existing under the same name as the scene object, and I still need to check that. If none exists, the field becomes null.

The swap has to come first, before LevelItem(...) sets up stars and animators, so that setup lands on the loaded prefab rather than on a scene object I'm about to destroy. I'm destroying the object immediately, not with Destroy, so it is gone before the next FindObjectsOfType call. A test should check that the status output lists only the real levels, each numbered from LevelNum + 1, and that no template entry shows up.